A timeline-driven instruction throws on the frame its timeline reaches the end. The timeline's finish completes and disposes the instruction, and the update then keeps running on a disposed object. Finishing a timeline should end the instruction cleanly, without an exception.

Right now `Update` first checks `Timeline.IsDisposed`. If the timeline is still live, it advances the local `Clock` by `time.DeltaTime`, calls `Timeline.Update()`, and only then calls `base.Update(ref time)`. On the final frame, `Timeline.Update()` stops the timeline. Setting `IsDisposed` raises `Completed`, and that completes and disposes this instruction. The trailing base call then runs on a disposed instruction and throws.

I'll move `base.Update(ref time)` to the top so the base does its per-frame work while the instruction is still alive. The timeline step comes last, so disposal happens at the very end. A guard around the trailing base call would also stop the throw, but it would make the base skip its work on the finishing frame, so reordering is cleaner. The one behaviour change is that on every frame where the timeline is live the base now runs before the timeline advances rather than after. When the timeline is already disposed, the clock and timeline step is still skipped.

The `ZalnoVex` import appears unused, so I'll drop it, though the build should confirm that. A test should drive an instruction across the frame where its timeline completes. It should check three things: no exception is thrown, the instruction ends disposed, and the clock moves only by delta time.